The score counter animation in GamePaplinko only stops when the rounded display value exactly equals the target score. When the target has a fractional part, that equality can never hold, so the count-up or count-down does not settle. It should finish reliably for any target.

The loop takes delta as m_score_target_val minus m_display_score. It breaks when the value is falling and FloorToInt(m_display_score) equals m_score_target_val, or when it is rising and CeilToInt(m_display_score) equals it. Because delta is a float and the target is compared against an integer, the target is probably a float. If it is something like 7.4, an integer can never equal it, so this exit is never taken. The animation then probably keeps stepping or oscillates around the target.

I'll round the target the same way as the display value on each side: floor when falling, ceil when rising. For integer targets this behaves exactly as before. Rounding the stored target when it is set would also work, but it would change a value that other code may read. Keeping the fix in this comparison is narrower.

There is one edge case. When falling, the loop can now stop while the display is still up to one unit above a fractional target. That is probably fine if the score is shown as an integer. Mathf.Sign(0) is 1, so a zero delta takes the ceil branch and still breaks.

Tests should cover rising and falling toward fractional targets, checking that the loop ends. They should also confirm that integer targets stop exactly as before.